The IVI Configuration Store installer code for the N6030A casts `PublishedAPIs` to `IIviPublishedAPICollection` before calling `Add`, and casts the driver session to `IviSession` when assigning a logical name's session. These casts are noise. The code should read plainly, with the same registration behaviour.

Right now the published-API registration wraps `m_cs.PublishedAPIs` in a cast to `IIviPublishedAPICollection` before calling `Add` for both `driverAPI` and `fgenAPI`. The logical-name setup casts `newDriverSession`, an `IviDriverSession`, to `IviSession` before assigning it to `logName.Session`. If the interop types are declared the way I expect, `PublishedAPIs` already exposes `Add`, and `IviDriverSession` already converts to `IviSession`. That makes both casts redundant, and I'll drop them. The calls stay inside their existing try/catch blocks. Nothing changes about ordering: published APIs must still exist before `AddSoftwareModule` looks them up, and driver sessions still come before logical names.

I still need to confirm against the referenced IviConfigServer interop that both conversions compile without the casts. If `PublishedAPIs` is typed as a plainer interface without `Add`, or the session types aren't related, the build will tell me. A test should check that both published APIs get registered and that each logical name ends up bound to the driver session named in `driverSessionName`.